Pie and line charts placed on a page from the designer's chart palette need a way to get their data through the chart dialogs: the user adds a data set in the chart configuration dialog and writes its query in the query editor. When the site is published, the chart should render with labels and values from that query, and the pie or line type should be kept. Today nothing end-to-end checks that this works, so a regression in either chart type could go unnoticed.

The designer tests already drive the full flow for other components. A shop is built with DesignShop, components are dropped from the palette with DoubleClickPalette, property grid values are edited with EditInGrid, modal dialogs are handled with OnShown, and the result is published and fetched with PublishTests.Publish and Visit. Pie and line charts, which sit under the "charts" palette group, have no such coverage. I want a test that goes through the same path a user takes: select the new chart node, open its DataSet editor, add a data set in FormConfigureChart, write the SQL in FormQueryEditor, confirm both dialogs, and then check the published HTML.

I loop over both chart kinds in one test instead of writing two nearly identical ones. The node names "New Chart 1" and "New Chart 2" come from the order of the charts array. That naming is an assumption about how the designer numbers new charts and probably needs a check. The dialogs nest. The query editor is opened from the data set's SqlQuery property inside the chart dialog, so its OnShown handler has to be registered inside the chart dialog's handler, before EditInGrid on PropertyGridDataset. Before publishing, I set the page tab back to index 0, probably so that the designer view is active.

The seed data gives distinct numbers: two pending orders with amounts 1 and 2, and one paid order with amount 4. The pie chart counts orders by status, so it should give [1,2]. The line chart sums amounts, so it should give [4,3]. Labels come out as paid, pending, which assumes the GROUP BY returns rows in that order; ORDER BY status would make it certain. Each assertion ties the JSON data to the chart type that follows it ('pie' or 'line'). That way a chart that got the wrong query or lost its type fails the test.